When killer power gets large, the value stored in `killerZhanLi` can come out wrong. It may be garbage or a huge figure instead of a sensible ceiling. Power that exceeds what an int can hold should saturate at the largest int value, and it should always be non-negative.

Right now `center` is computed in double as killerAtk × killerHp × buildingsZhanLi × ratio × noWorkLiLiang. The code then casts it to int and takes `Math.Abs` of the result. If the product goes past int range, the double-to-int cast doesn't produce a meaningful value. It typically yields int.MinValue, and in that case `Math.Abs` on int throws an OverflowException rather than returning a positive number. So the order is the bug: the magnitude has to be taken and bounded while the value is still a double.

The fix is to take `Math.Abs` on the double, clamp it with `Math.Min` against int.MaxValue, and only then cast. Because a double that is already at or below int.MaxValue converts cleanly, I avoid needing a checked block or a wider field type. Widening `killerZhanLi` to long would probably ripple into other code that reads it, so I'd need to look there before trying that.

A test should check three things. The documented example (atk 10, hp 100, sum 5, ratio 1.3, multiplier 2) must still give 13000. A product far above int range must yield exactly int.MaxValue. A negative product, for example from a negative ratio, must come out positive. NaN inputs would cast unpredictably; that case is probably out of scope unless ratio can be NaN.